The unit enums in UnitConversionManager have collected many duplicate alias names over time, added so that different parts of the product could keep their own spellings. The storm-sewer SWMM control code still uses several of them: MetricUnitSystemIndex, UsUnitSystemIndex, cubicMeterPerSecondIndex, litersPerSecondIndex and millionLitersPerDayIndex. This makes the enums hard to read and leaves it unclear which name is the real one. The SWMM control code should refer only to the canonical unit and unit-system members, so that the aliases can be retired. Unit selection must not change in any way.

Today the SWMM control code decides units in four places. For VOLUME thresholds, it takes the source unit as CubicMeters when UnitSystem equals the metric unit-system value and CubicFeet otherwise. HEAD does the same with Meters and Feet. A flow-unit switch maps cubic meters per second, liters per second and million liters per day to the metric system, and everything else to the US system. A small helper returns siUnit for metric and usUnit for US or any other value. All of this goes through alias names. The UnitIndex aliases are declared as plain equalities, for example cubicMeterPerSecondIndex = CubicMetersPerSecond. Renaming them to the canonical members therefore keeps the same values and the same behaviour.

I am switching to UnitSystemIndex.Si and UsCustomary, and to UnitIndex.CubicMetersPerSecond, LitersPerSecond and MillionLitersPerDay. I could instead keep the aliases and mark them obsolete, but that keeps the clutter and the warnings. The aim is for the enum to hold one name per unit. I still need to check how UnitSystemIndex declares MetricUnitSystemIndex and UsUnitSystemIndex. I expect they equal Si and UsCustomary, and if so the conditions and the helper's fallthrough to usUnit behave as before. The flow switch keeps its default branch, so unlisted flow units still map to the customary system.

Other callers need the same treatment before the aliases can go. The climate-file code and the SWMM input builder compare against SI. The H&H solver collections and the rating tables use the Length, Elevation and Flow aliases, which stand for Meters and CubicMetersPerSecond. The support test for an unknown unit should expect None instead of Unknown. Tests should check that each of the three metric flow units maps to Si and that any other flow unit maps to UsCustomary. They should also check that VOLUME and HEAD thresholds pick CubicMeters and Meters under Si, and CubicFeet and Feet under UsCustomary.